Several bill windows for fees, sales and client bills do not keep to their own bill type. Some fee registration windows that share the fee tables list other fee bill types in their query results. The 销售小票调整通知单 window behaves as the 销售小票调整单 bill, because that bill's settings replace its own. Each of these windows should save bills of its own type and list only that type. A user should then find the bill they just saved, and only bills of that kind, when they query with the default dates.

Several bill types share tables. The fee registration bills (厂商费用登记单, 应付供应商费用登记单, the multi-store variant and 现金费用登记单) all use fee_fath and fee_chi. The fee windows I am looking at also share the query window dw_bill_fee_prov_query. Two of them set FathTable, DetailTable and is_query_window but give no bill-type condition. A query from either one therefore returns every fee bill in fee_fath with a matching date, whatever its type. The 销售小票调整通知单 window derives from w_bill_sell. At present it sets is_bill_code "bill_254", is_bill_type and the tables first, and only then calls base.ue_initializtion(). That base initialisation sets its own bill, 销售小票调整单, with that bill's code and procedures. So it overwrites what the derived window has just set, and the notice window probably saves and lists adjustment bills instead of notices.

For the two fee windows, I add is_sql_where = "fee_fath.bill_type='" + is_bill_type + "'" before the base initialisation. I could put the filter into dw_bill_fee_prov_query itself, but several bill types share that query object and a fixed condition there would be wrong for all but one. A per-window where clause is what the framework already offers. The string is built from is_bill_type when the line runs, so is_bill_type must already hold the right name at that point. It probably does, because those windows assign it near the top of their initialisation, but I want to confirm that in each window.

For the notice window, I could re-assign the fields after the base call. Calling base.ue_initializtion() first and letting this bill's settings follow is cleaner. It also matches how 批发销售单 and 商品积分兑换登记单 already do it. I keep the note that cancel is empty, so this bill has no cancel procedure. The dw_1, dw_2 and dw_3 DataWindowObject assignments still follow the base call, as before.

The other windows in the group (客户订货申请单, 软件销售单, 费用报销单, 经营费用登记单, 销售小票调整单, 客户批发销售单, 商品积分兑换登记单) may already be correct. I still cover them so that none of them regresses, and the test will show whether any of them also needs a filter.

The test saves one bill through each of the twelve menu entries, using PostingTests.NewBill with a minimal head and line. It needs fixtures: a contract H7HT, a batch client, a personnel record and a class-55 fee code, with H7-prefixed codes. For each window it then opens it fresh and queries with an empty xdic, so the default dates apply. It checks three things in one equality so that a failure shows all three at once. The distinct bill_type values across dw_1 must be exactly the window's type. The current row must show that type. FindRow must locate the saved id. Cleanup runs in a finally block. It first removes leftovers, then deletes the saved ids from the billdata, fee, balance and sell chi and fath tables, along with the fixture rows, so the test can be re-run.